Every table class in the data layer repeats the same data-access code: open a connection, build a SELECT, add an AND-joined WHERE clause from the parameter names, fill a DataTable, and wrap any failure in an ApplicationException whose message names the method and the table. The employees class has two copies of this, one in GetDataTable and one in GetID. The copies make the classes long and easy to let drift apart. I want each method reduced to its SQL and its intent. The callers must see the same results, filtering and error messages as today.

In clsemployees, GetDataTable currently starts from a fixed SELECT of every column in [employees]. For each SqlParameter passed in, it adds a filter of the form "[name] = @name", with the name taken from ParameterName and the "@" trimmed off. The filters are joined with " AND " after a WHERE. It then opens a connection on gConnectionString, adds the same parameters to the command, and fills a DataTable named "employees". Any exception is rethrown as an ApplicationException with the text "clsemployees.GetDataTable: Error retrieving data from table ""employees"": " followed by the inner message. GetID does the same connection and exception work, but it calls ExecuteScalar and maps Nothing or DBNull to 0.

The logic is not wrong. The problem is that the same scaffolding appears in nearly every method of every table class: clscustomer, clsasset_transactions, clsinventoryitem, and the Update subs as well. Any fix to connection handling or error wrapping has to be made many times over. I want two shared pieces. FilterSQL takes a base SELECT and the parameters and returns the SQL with the WHERE clause added. FillTable takes the caller's context string, the table name, the SQL and a ParamArray of parameters; it runs the query and returns the filled DataTable. It wraps failures with the context and table name in the same message format as before. GetDataTable then becomes one Return line.

For GetID, I could add a separate scalar helper. I would rather route it through FillTable too, so there is only one place that opens connections and formats errors. The cost is building a DataTable for a single value, which is trivial for a lookup by employee_number. The replacement has to match the old ExecuteScalar behaviour. If there are no rows, it returns 0. If the first cell is DBNull, it returns 0. Otherwise it returns CInt of row 0, column 0. With duplicate numbers, ExecuteScalar took the first row, and Rows(0) does the same. I build the parameter with New SqlParameter("@employee_number", stremployee_number) instead of AddWithValue. With a String value this should resolve to the (String, Object) constructor, so typing should be unchanged.

Edge cases for the filter: with no parameters there must be no WHERE at all. Column names still come straight from ParameterName with "@" trimmed, exactly as now. FillTable must name the DataTable after the table argument, because callers may depend on the table name "employees". The exception text has to come out character-for-character the same, including the quoted table name, so anything that logs or matches on it is unaffected.

The same rewrite applies to the other generated table classes, and the helpers need one shared home reachable from all of them. That placement still needs a look so that nothing collides with existing names. The Update subs follow a different pattern with SqlCommandBuilder and will probably need their own helper rather than FillTable.

Tests should check the following. GetDataTable with no parameters returns every row, in a table named "employees". With one or two parameters it filters on the matching columns, joined with AND. GetID returns the id for an existing employee_number and 0 for a missing one. A broken connection or bad SQL produces an ApplicationException whose message begins "clsemployees.GetDataTable:" or "clsemployees.GetID:", followed by the same table wording as before, with the original exception as InnerException.